The generated SOAP client proxy for the NetEngine web service cannot reach several operations the service offers. Callers cannot run a query that returns a single string or a list of strings. They also cannot create a directory, copy a file from one directory to another, delete a file, or send an email. Each of these operations takes the calling user's id and the usual check string. Client code that needs any of them has no typed call to make today. The proxy should expose all of these operations as ordinary methods, matching the service's contract, so callers can use them like the existing ones.

The proxy class in the NetEngine.WebService namespace follows a fixed pattern for every operation. Each method carries a SoapDocumentMethodAttribute with a SOAP action URI and request and response namespaces under the same base. Use is Literal and ParameterStyle is Wrapped. The body calls Invoke with the operation name and an object array of its arguments, then casts results[0] to the return type. Operations also get asynchronous Begin/End pairs; the last one in the class ends with EndInvoke and a cast to bool. The proxy has no entry for the query, file and mail operations, so callers cannot use them.

The service probably already exposes these operations and the proxy was simply never brought up to date. I am adding six synchronous methods at the end of the class, under a short comment that groups them as file, query and mail operations. Two return data: FindForString returns a string and FindForStrings returns a string array. Both take userId, sql, tableName and checkString. The other four return bool. CreateDir takes a path. CopyFile takes a file name plus source and target directories. DeleteFile takes a directory and a file name. SendMail takes the recipient, subject and body. Every one starts with userId and ends with checkString, like the methods already in the class.

I could regenerate the whole proxy from the service description, and the existing code suggests that route. Adding the methods by hand in the same style keeps the change small, though. It also avoids disturbing whatever else in the class may have been adjusted, which I still need to check. I am not writing Begin/End async variants for now. Callers probably need only the blocking form, and the async pair can follow the existing template later if needed.

The details that matter are the ones the serializer relies on. With Wrapped and Literal, the request element names come from the C# parameter names and their order. A name or order that differs from the service contract produces a request the server will not bind correctly. The SOAP action string and both namespaces must match the service character for character. On the response side, FindForStrings can come back with an empty array or possibly null, so callers must not assume a non-null result. FindForString may likewise return null. The bool casts follow the existing methods and assume the server always sends a value.

Beyond this class, I need to look at the code that will call these methods, probably in other files changed alongside. It has to pass the check string the same way the existing calls do. Any configuration for the service URL stays as it is, since these methods go through the same Invoke path.

A test should capture the outgoing request for each of the six methods and check three things. The SOAPAction header must equal the declared URI. The wrapper element must be named after the operation, in the service namespace. The child elements must appear in the declared order with the declared names. A second set of tests should feed canned responses back and confirm the results. FindForString should return its string, and FindForStrings should return the full array, including an empty one. Each bool operation should return true and false correctly.